When a plumbing hazard sign gets fixed but has no fixing particle effect or wrench fade assigned, the fix sequence throws a null reference error partway through. The hazard then never fades out or gets removed. Either visual should be optional, so a sign set up without them still finishes its fix cleanly.

In the fix coroutine of PlumbingHazardSign, the code plays fixingParticles and waits five seconds. It then stops the particles, sets wrenchFade's target color to transparent white, fades it over one second, and finally starts fadeThenRemoveHazard. Both the particle and fade calls assume the fields are assigned. If either is null, the coroutine throws and the removal coroutine is never reached, so the hazard sticks around. The wrench animator call just above already sits inside a conditional, which suggests these visuals are meant to be optional rather than required.

I'll guard each use with a null check. The two wrenchFade calls go under one check, so the target color and fade always happen together. I prefer this to making the fields required, because sign prefabs without these effects should still work. A test should fix a sign with both fields null and confirm that fadeThenRemoveHazard still runs. A second check should confirm that a fully configured sign still plays, stops and fades as before.